The test for the online list of published levels (J26) does not prove much. It fills the server by hand: it writes level files and makes register and play-count calls itself, so it never checks that a level published through the game actually shows up in the list. The list also needs to read from the address where the server serves published levels. I want the J26 coverage to start from a real publish and then show the list offline and online. Clicking a tile should play that level. The user-levels tests should go back to their own journeys.

Today the user-levels test class carries four journeys in its header: J23 to J26. The J26 test seeds the server with ServerWith for two codes. It then fires raw WWW requests at register.php and totalplayed.php to fake what publishing and playing would do. After that it boots straight into the Menu with a custom loader, checks the offline "Data not available" text, goes online, finds the tiles, and clicks one to play LEVEL_USERS. The weak spot is the hand-made setup. The test decides by itself what a published level looks like on the server, so a mismatch between what the game uploads and what MironoJsonListParser reads back would never show up.

The honest version of J26 starts from the real publish flow, and that flow lives in LevelMakingTests. It already has RideToTheEnd and the publish-button test that waits for NewLvlCompleteUsercreating.publishtext. So I am moving the journey there. I will pull the publish steps into a small Publish helper that returns the shown code. The existing publish test will call it, and so will a new test, PublishedLevelsAreListedOnlineAndATilePlaysItsLevel. The new test gets to the Menu by clicking Homea_lvl on the results screen instead of booting into it. That is closer to what a player does.

Playing a tile needs the LEVEL_USERS scene built up: the Crashsetup with its results panel, the track, the crash trigger, the follow camera, the controls and the Levelfail screen. That builder is a private static UserLevel in the user-levels tests right now. I could copy it into LevelMakingTests, but two copies of a scene layout will drift apart. So it moves to Layouts.UserLevel, and the user-levels Scenes method calls it from there. The early return when the scene is not LEVEL_USERS moves along with it, so it is still safe to call for every scene.

In the parser, userLevelsURL changes from the stuntman3d path to the levels path. The list has to be fetched from the address where the server hands out published levels. I should still look at the server stub in Servers to confirm that userlevels.php answers there. I also want to check that the register and play-count calls the game makes still line up with it, because a real publish now feeds this test. With the test moved, the header of the user-levels file no longer lists J26. It lists what the file still covers, which includes the daily challenge finish (J2) whose countdown test stays there. The level-making header gains J26.

There are a few edge cases. The new SceneLoader has to handle the Loading scene, the user level and the Menu in one place, because the test goes through all three. Offline, the Menu must show "Data not available" and create no Button1. Going online and reloading the Menu must then produce tiles. Because the test uses Servers.Shared and not a fresh seeded server, other tests may have published levels too. Assertions should target the tile whose code matches the published one, and not lean on a fixed total unless it is tied to AllUserLevelsList.

The test should pin down that the published code appears as a tile with its author and play count from the server. It should also check that clicking that tile's play button loads LEVEL_USERS and lays out the level's pieces where the published XML put them. Finally, the server's play count for that code should go up, which shows the game reported the play. The publish test itself must keep its current assertions: the six-digit code, the exact XML and the saved createulevels entry.